Sound playback doesn't find clips in local asset mode. Background music and effects played by short name get a "Sound/" folder put in front of the name before it goes to ResourceManager. The full-path effect call passes its whole path through. Other assets, such as effect prefabs, are looked up by bare resource name through the file list, so these prefixed or path-style names miss. Sounds should resolve the same way: a short name as it is, and a full path reduced to its last part, as LuaHelper's effect calls already do. That way sound works under the file-list loading.

Right now SoundManager keeps a soundFolder constant of "Sound/". PlayBG and Play put it in front of the given name before calling LoadClip. PlayEffectAtPointFullPath hands its string to PlayClip unchanged. LoadClip then calls ResourceManager.Load with whatever path it gets. This assumes ResourceManager resolves folder-relative paths. In the local file-list setup, though, entries are pairs of a bare file name and a path, for example "hit.wav" mapped to "Sound/hit.wav". So the lookup key is probably the bare name, and "Sound/hit.wav" or a full path won't match it.

The fix is to stop building paths in SoundManager and always ask ResourceManager for a bare name. I'll drop soundFolder completely. PlayBG and Play then pass the name straight through. PlayEffectAtPointFullPath keeps only the text after the last '/', which is what the effect calls in LuaHelper do. A name with no slash makes LastIndexOf return -1, so Substring(0) returns the whole string and a bare name still works. A path that ends in '/' would become an empty name. LoadClip would then log "no sound" and return null, which is the existing behaviour for missing clips. I'm not changing the fact that file extensions are left to ResourceManager.

I could have kept the prefix and taught ResourceManager to strip folders instead. That would change lookup for every caller, and the effect code already strips names on the caller side, so doing the same in SoundManager stays consistent. I'll rename the path parameters of PlayClip and LoadClip to name. The error message will then report the name that was actually looked up.

The sound test needs a local-mode setup with a file list that maps bg.wav and hit.wav to their Sound/ paths, then must wait until AssetBundleManager is ready. It should check that PlayBG("bg") and Play("hit") both load, and that the full-path form resolves through its last segment. The effect pool tests can use the same helper, because their prefabs now also go through the file list.